We have no way to produce a Google Shopping product feed from our own listings. What is wanted is a task, configured by ShoppingFeedId, ExportFilePath and ExportFileName, that writes one tab-delimited file of that feed's active listings. Each row should carry the catalog product's brand, description, UPC and part number, the feed row's category, product type, page and image, and the sales channel's price and stock. A listing that cannot be exported, for example one with no product page, should be reported as an error rather than dropped silently, and the task should end as completed with errors.

Today the repricer tests seed one product, listing 18101 (Logitech K120-T, list price 14.99, cost 9.10) and a second listing, 18102, that has no product. They exercise the AppEagle export and nothing that reads shopping-feed rows. The new export reads each feed row's ProductListingSalesChannel, looks up the catalog product by listing id, and writes one line per initialized listing. A listing counts as initialized only when it has a product, a non-empty Link and a positive ListPrice. For any other listing the task records an error, and it only writes listings that initialize.

The export builds the title from MfgName plus Description, and the description column is the Description itself. The seeded product has no Description, and it is inserted with INSERT IGNORE, so a row left over from an earlier run would keep whatever it had. I will switch that statement to REPLACE INTO and give the product the description 'Keyboard'. That makes the expected line deterministic: the title becomes "Logitech Keyboard". The existing AppEagle assertions do not read Description, so they should be unaffected.

For the test, I reuse RepricerListings to get a folder and the sales-channel rows. I clear feed 18101 first, then insert three feed rows. The first is active, for sales-channel listing 18101, with a category, a type and a link but no image. The second is active, for 18102, with no link. The third is inactive, for 18102, and does have a link. The inactive row checks that AllActiveByShoppingFeedIdIncluding filters on Active: if it leaked through, it would bring its own error or line. The active 18102 row must not initialize, because its listing has no product and its feed row has no link, and it should yield exactly one error. I do not pin its wording beyond the "An error occured while trying to initialize Google Listing" prefix, misspelling included.

The test should pin several things. The final status should be CompletedWithErrors, with a single task error. There should be exactly one Google_*.txt file in the folder. Ignoring blank lines, it should hold two lines: the header and the 18101 row. That row is fixed field by field: the empty image, "new", "in stock" (the seeded quantity is positive), "14.99 USD" formatted invariantly, an empty sale price, brand, UPC and part number. Twelve empty trailing columns follow, covering shipping weight through expiration date. The seed sets no CarrierShipWeight, so I expect shipping weight to come out empty, and the label and Adwords columns have no source yet.

Other pieces have to move with this: the ProductListingShoppingFeed entity and its DbSet, a repository that supplies active feed rows and the product lookup, and the listing class itself. The task's finishing logic also matters, because the test expects CompletedWithErrors. That code currently promotes the status only from Running, and the plan is to make it key on Unkown instead. I still need to check that a worker which records errors but otherwise finishes normally actually reaches CompletedWithErrors, and that other tasks still end in the right status after that change.